The parameters of SetMoney, SetNum and SetRate in Game60 are all called `num`, so the signatures do not say what each value is. Give the parameters of the money and rate setters names that say what they hold, and keep their behaviour exactly as it is.

Three text setters sit side by side and all take an `int num`. SetMoney formats the value with "#,0" under InvariantCulture and passes the sign flags on to ShowText. SetRate prefixes "X". SetNum shows the plain number. The only cue to a caller is the method name. The parameter repeats a generic `num`, so tooltips and named-argument calls read poorly. I am renaming SetMoney's parameter to `money` and SetRate's to `rate`. SetNum keeps `num`, because there the name already fits.

This is a local rename with no change in formatting or output. It works well for positional callers. Any caller that uses named arguments such as `num:` against SetMoney or SetRate would break at compile time, so I still need to search the project for those. No new test logic is needed. An existing check that SetMoney(1234567) yields "1,234,567" and SetRate yields "X" plus the number should still pass unchanged.